In the personae lookup service, the local variable names are misleading. The path to Personae.json is called pathCountries, and the filtered content elements are called jsonResult2. This makes the method hard to read and easy to misread as dealing with countries. The goal is names that say what each value holds, matching the cleanup going on across the other sync-data services. Behaviour must stay the same.

GetPersonasAsync builds paths to Personae.json and ContentElement.json under the SyncData folder in MyDocuments and reads both. It deserializes the personae into jsonResult and the content elements into a sequence filtered by country and by StartDate/EndDate against today. It then flattens the distinct Personae from that sequence. The names do not fit: pathCountries actually points at the personae file, probably a leftover from copying the countries service, and jsonResult2 says nothing about its contents. I'll rename them to pathPersonae and contentElement. That also lines up with the countries service, where the date-filtered content-element sequence gets the same name.

This is a pure rename inside one method, so there is no interface or caller impact. The redundant second Countries.Contains(country) filter in filteredElements stays as it is, because changing it is out of scope for a naming pass. Existing tests, if any, should keep passing unchanged. A useful check is that personae returned for a country only come from elements active today.